Three bugs show up around pausing and item use. If the player returns to the app while the pause screen is already open, the game tries to open the pause screen again. When a run starts with both focus items and rush items equipped, the rush items are applied a second time. Resuming from a pause that began outside normal gameplay leaves gravity, tweens and the NPC runner frozen. Each case should behave correctly so that pause and resume stay consistent and items take effect only once.

OnApplicationPause runs when the app returns to the foreground. It calls PauseScreenButton whenever releasePausedStateFromSDK is false, tutorialState is above 1 and paused is false. It never checks whether the game is already paused, so it can push a second pause on top of the open one. That probably overwrites the saved pausedState or the saved time scale. Adding !IsPause to the condition is the smallest fix. The existing exceptions for the SDK flag and the tutorial stay as they are.

In the item-use block, rush items are used in a loop whenever rushItemList has entries. The earlier focus-item handling probably applies the rush items together with the focus items already. I still need to confirm that path to be sure. If it does, the loop here doubles them whenever focusItemList is not empty. I'll run the loop only when focusItemList.Count is 0 and keep the else-if for openRushTime and openRushDistance tied to the outer count check. That way an empty rush list still falls through to the timed rush exactly as it does now.

On resume, the code restores speed, velocity, the animation and Time.timeScale only when pausedState is Gaming. Any other paused state just gets State reassigned. Gravity, iTween and the NPC's IsPause were still frozen by the pause, so they stay frozen. I'll add an else branch that sets Physics.gravity back to pausedGravity, calls iTween.Resume and clears IsPause on the npcRunner if it exists, then correct the comment to match. Tests should cover foregrounding while paused, starting a run with both item lists, and pausing in a non-Gaming state then resuming.